The notification test for going to the background fakes its hatching egg. It builds an EggInfo with an end time an hour ahead, adds it straight to the user's egg list, and removes it again after pausing. That never goes through the hatchery the way a player does, so the test can pass even when a hatch the game really started does not schedule the hatch reminder. The test should start a real egg hatching through the hatchery screen and check the reminder. Afterwards it should leave the hatchery free so later tests are not affected.

Right now the test creates an egg with idx 6000, no 1 and et set to ServerTime plus 3600. It pushes that egg into UserManager.USER.eggs, pauses, and takes it out again. It then expects the hatch notification to fire between 3600 and 3610 seconds from now. Nothing in the game ever created that egg, so the test only shows that the pause handler reads the list. It does not show that a hatch started on the server produces the reminder.

Instead I will close any open screens and touch the map's mapDragonSummon until UIDragonSummon is open. Then I pick a real egg the user owns. The dragon test hatches 401 and 402, so I take the first egg whose idx is above 402, which is probably the tutorial merchant's egg, so the two tests do not fight over the same egg. The dragon test and this one both need to tap an egg's row, and that row may be scrolled out of view. So I am adding a shared GameFixture.TapEgg that focuses the scroller on the row before tapping it. After that I tap OnButtonHatchStart and wait until the egg's et is past ServerTime. The hatch time now comes from the egg's own config rather than a fixed hour. The lower bound is the 5 seconds the game adds, and the upper bound is CfgEgg.Get(egg.no).min_hatch_time plus 5.

The bank notification checks stay as they are, and so does the check that resuming empties the scheduled list. Because the egg is now really hatching, the test has to clean up. I finish it with OnButtonCashOpen and wait for UIHatchResult. Then I hide all screens and run 30 frames, so the hatchery is free for the next test and no screen is left open.